Saving the admin contact details (phone, email, SN, address) on the admin settings page does not update the existing admin record; it keeps adding new rows to the Admin table. The logout/return-to-login action also sends users to a wrong login page. Both should work correctly.

The save handler reads tbTel-style inputs (tbEmail, tbAddress, tbSN), escapes single quotes, and then builds an Insert Into [Admin] statement. That is wrong for a settings page: the admin row already exists, so each save creates another row with only those four columns filled, and the record the rest of the site reads never changes. I'll instead update the row whose DeName is 'admin', setting Tel, Email, SN and Address. I keep the existing quote escaping and the dbk.ExecuteCmd call so behaviour around errors stays the same. If no 'admin' row exists, the update silently affects nothing; that probably deserves a check later.

Separately, the return-to-login handler redirects to ./long.aspx, which looks like a typo; it should go to ./adminlogin.aspx. A test should confirm the Admin row count is unchanged after saving while the four fields reflect the new values, and that logout lands on the admin login page.